When the journal (dziennik) drop-down control is initialised with only a Symbol set and no DziennikId, it ignores that Symbol and shows the presenter's empty-item text instead. A preset Symbol should be selected, with the empty item used only when nothing was configured.

Right now `Init()` binds `uxDziennikDropDown` to `Presenter.DataSource()`. If `dziennikID` has a value, it assigns `DziennikId`. In every other case it sets `Symbol` to `Presenter.EmptyItemText`. The backing `symbol` field is never consulted, so a Symbol assigned before `Init()` runs is lost. That is probably because the `Symbol` setter only stores the value until the data source is bound. The doc comment already says the ID takes precedence over Symbol, which implies Symbol is meant to count for something.

The fix is a middle branch: if `symbol` is not null or empty, reassign it through `Symbol`, and fall back to the empty-item text only when it is. The ID keeps its precedence. I use `string.IsNullOrEmpty` so an empty string still gets the empty item. I also update the comment to match. Tests should cover three cases: ID set, Symbol only, and neither.